The XML doc comments in AutoUpdateConfiguration are inconsistent. Some summaries start with a lowercase letter, and some are squeezed onto one line inside the summary tags while others span several lines. The comments should follow one house style, with capitalized sentences and multi-line summary blocks, so the generated docs and IntelliSense read uniformly.

AutoUpdateConfiguration has several summary comments, on the UpdateInterval enum, SendAlertsToAdministrator, UseProxy and GetProductCode. Each one begins with a lowercase word ("how", "mail", "download", "the"). Two of them sit on one line with the opening and closing summary tags. The rest use the three-line form. This is a cosmetic problem only. The compiler and the doc generator accept both layouts, but the mix looks sloppy in IntelliSense and in any generated reference.

I will capitalize the first word of each summary and expand the single-line ones into the three-line form. The wording stays the same, including the reference to EncryptionModule.Encrypter, so no meaning shifts. I am not touching fields, signatures or behaviour, so there is nothing to test beyond a clean build, and probably no doc-comment warnings. Other files in the project probably have the same mix of styles and should get the same pass so the convention holds throughout.